Card-payment receipt records and daily closing (uzávěrka) records are saved with no creation timestamp. This makes it impossible to tell when a receipt was stored or a closing was run, in the receipts list or on the server. Each new record should carry the moment it was created.

Two object initializers build the payment record. The first handles a receipt: it takes Text_uctenka and Typ_prijemce_uctenky, sets OdeslanoWWW to false and sets Typ_transakce to UloženoKOdeslani. The second handles a closing: its recipient type is "MERCHANT", OdeslanoWWW follows nastavitJakoOdeslane, and Typ_transakce is Uzávěrka. Neither initializer fills Datum_p. The stored row probably ends up with a default date, and anything that sorts, lists or uploads by date gets nonsense.

The fix is to set Datum_p to DateTime.Now in both initializers, at the point where the record is built. That keeps the timestamp on the record itself rather than relying on a database default. For CUSTOMER receipts the record is only built here and saved later, so its time is when it was built, not when it was saved. I accept that. I still need to check whether other places that create these records also leave Datum_p empty, and whether the uploader serialises it. A test should confirm that a stored receipt and a closing each have a recent, non-default date.